When payslips are loaded, an unpaid payslip can show up as if it had a payment. Its BulletinPayment is filled from a placeholder line that has no stored record behind it. Unpaid payslips should carry no payment, and paid payslips should keep their stored one.

For each bulletin, the loading loop fills in the additional hours, indemnities and social organizations. It then sets BulletinPayment to the first entry in payments whose BulletinId matches. The payment state source seems to give every payslip a line, and an unpaid one gets a line with Guid.Empty as its Id. So the filter on BulletinId alone attaches that empty line as though a payment were stored. Callers that check for null to decide whether a slip is paid are then misled. Where the payments list comes from should probably still be checked to confirm that the empty-Id convention holds.

The narrowest fix is to add a.Id != Guid.Empty to the existing Where clause. That leaves FirstOrDefault to return null for unpaid slips, and nothing changes for slips whose payment was stored. I'll add a comment saying why the empty Id is skipped. A test should load an unpaid slip next to a paid one and assert that the first has a null BulletinPayment and the second keeps its stored payment.